Scaling fails on some pictures and holds files open. A GIF, or any other palette-based picture, cannot be scaled at all: the operation throws instead of producing a copy. A very small picture at a low percentage throws too, because a side shrinks to zero pixels. After a file is scaled by path, the original stays locked until the program exits, so it cannot be moved or overwritten. I want palette pictures scaled like any other and saved in their original format, every side to keep at least one pixel, and source files released once scaling is done.

In percentage mode, `Scale` computes each side as `(int)(srcImage.Width * PercentageFactor)`, truncating toward zero. A 3-pixel side at 10% becomes 0, and `new Bitmap` throws on a zero size. The copy is then created with `srcImage.PixelFormat` so that it matches the original. For an indexed format, such as a GIF's palette, `Graphics.FromImage` cannot draw onto the result, so scaling breaks before anything is drawn. Both `Scale` overloads share this code. The path overload also loads with `Image.FromFile` and never disposes the image, and its own comment admits that the file stays open. The two size-estimating methods save `scaledImage` to a stream and drop it without disposing it.

For the zero size, I clamp each side with `Math.Max(1, ...)` in both overloads. It keeps the truncation people already expect and only changes the case that currently throws. A tiny picture gets a slightly distorted aspect ratio, but a one-pixel side is the only sensible result. The GUI displays the target size and builds the `[WxH]` file-name suffix from `Picture.Width * _owner.PercentageScale / 100`. Both of those need the same clamp, or the label and file name would say 0 while the file is 1 pixel wide. Those expressions use integer arithmetic while `ScaleClass` uses a double factor. With whole percentages they probably truncate to the same values, but that is worth a look.

For palette formats, I could always draw into 32bpp ARGB. That would give up the stated intent of keeping the source pixel format wherever possible. So I check `(srcImage.PixelFormat & PixelFormat.Indexed) != 0` and substitute `Format32bppArgb` only then. ARGB keeps transparency, which GIFs often use. The copy is still saved with the source's `RawFormat`, so the GIF encoder reduces it back to a palette on save. The DPI copy through `SetResolution` works the same way on the new format.

For disposal, I release `srcImage` after the draw, but only in the path overload, where this class created it. In the other overload the caller owns the source image, so disposing it there would be wrong. In the size estimators, `scaledImage` is always created internally and only measured, so disposing it after `Save` is correct. The returned `imageStream.Length` is read from the stream, not from the bitmap. I update the `Scale` summary comment to say the loaded image is disposed.

The GUI test for Save As should add a GIF next to the JPEG and PNG. A 40×60 GIF should come out as `c[20x30].gif`, with size 20×30 and `RawFormat` still GIF. That pins down both the indexed-format path and the format round trip. A separate check for a picture small enough to truncate to zero would pin the one-pixel floor and a matching file name. Deleting or rewriting a source file right after scaling would confirm that the file is released.